The explorer form code relies on short, unqualified type names such as Log.LogException, File, Document and UserDefinedMenu. These names are ambiguous, or likely to become ambiguous, with other imported namespaces. Examples are System.IO.File, System.Windows.Forms.Timer against other timers, and a Log namespace that may resolve elsewhere. The result is name clashes that risk build errors or binding to the wrong type. References should point unambiguously at the intended GartaNia Fundamentals model types, with no change in behavior. Then the form code compiles reliably whatever other namespaces are in scope.

This form refers to several model types by bare names. Exceptions caught while walking a RibbonBar are logged through Log.LogException.LogFromClient. Later, File and Document are used in TypeOf checks and TryCast conversions to read FileTypeId or DocumentTypeId. A local is also declared As UserDefinedMenu. Each of these depends on project or file imports to resolve. File in particular also exists as System.IO.File, and Document or Log may clash with names in other namespaces. Resolution therefore probably depends on import order and on what else gets imported, which is fragile.

I qualify each reference with its full model namespace: Fundamentals.Model.Log.LogException, Fundamentals.Model.File, Fundamentals.Model.Document and Fundamentals.Model.Menu.UserDefinedMenu. I prefer this to removing or reordering imports. The same form probably needs those other namespaces elsewhere, and explicit names make the intent obvious to a reader. An import alias is another option, but full qualification follows the pattern used in the sibling partial files I'm touching. There, Timer becomes System.Windows.Forms.Timer, and NodeBase, FileFolder and the Function enum get full paths too. The local variable names file and document can stay as they are.

Behavior should not change. The TypeOf checks should still match the same node objects, and the logging call keeps its arguments. The comment is accurate: RibbonBar failures are still logged and swallowed, and failures in the BaseItem branch propagate. The main check is that the project builds and every qualified name binds to the intended type. Selecting a document-type node and a document node should still yield the correct typeId.